The color picker button wrapper in AxS2DControlsLib keeps its event delegate lists in fields named c, d, f and g. Its add/remove accessors use locals h, i and j. The doc comments have to spell out what each letter means, and a reader still has to cross-reference them to follow the lock-free subscription loop or the raise methods. Neighbouring wrappers, such as the style button and unit combo box, are getting descriptive names for the same pattern. This one should read the same way, with no change in behaviour, so that the wrappers can be maintained side by side.

Today the color picker wrapper stores four delegate lists in private fields: c for ClickEvent, d for CClick, f for ColorChanged and g for ColorNotFound. Each event's add and remove accessors run the same loop. The loop reads the field into h, copies it to i, and builds j with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange(ref field, j, i) and repeats while the returned value differs from i. The four RaiseOn methods copy the matching field into a local named handler, check it for null and invoke it. The behaviour is fine. The problem is purely that single letters carry no meaning, so the summary comments have to say "field c" or "over f" to be understood at all.

The fix is a rename. The fields become clickEventHandler, cClickHandler, colorChangedHandler and colorNotFoundHandler. In every accessor, h becomes current, i becomes snapshot and j becomes updated. I am choosing these names on purpose rather than inventing new ones, because the other wrappers in the same namespace use exactly them. The style button already has clickEventHandler and cClickHandler fields, and both that file and the unit combo box are moving their loop locals to snapshot, current and updated. Matching them means a reader who knows one wrapper can read all of them. It also means a later cleanup across the files can treat them uniformly. The local in the RaiseOn methods is already called handler, and I leave it alone.

I considered collapsing the hand-written accessors into field-like events, since the compiler generates an equivalent CompareExchange loop. I decided against it here. That would change the shape of the class and the names of its backing fields. It would also move this file away from the sibling wrappers, which keep explicit accessors. The goal is readability with identical semantics, so a rename is the smallest honest step.

The comments have to change along with the code. The ClickEvent summary describes the loop in terms of c, i and j. The remove-accessor comment says removing the last handler sets c back to null. The CClick, ColorChanged and ColorNotFound summaries point at fields d, f and g. The RaiseOnClickEvent and RaiseOnColorChanged summaries mention c, f and g. Every one of these has to use the new names, or the documentation will describe fields that no longer exist. Beyond this file, I should probably search the project for any other reference to these private fields, for example reflection by name. I expect none, but it still needs a look.

Since only identifiers change, the edge cases stay as they are. Combine with a null snapshot still yields the single subscriber. Removing an unsubscribed handler still leaves the list unchanged. Removing the last one still stores null, so the raise methods still skip invocation. The retry condition still compares the exchange result against the snapshot, so a concurrent change still forces another pass rather than being overwritten. I need to keep each CompareExchange's argument order, which is the field, then the updated value, then the snapshot. Swapping updated and snapshot while renaming would quietly break the loop.

A test should pin down that behaviour is unchanged. Subscribing two handlers to each of the four events and raising them should call both. Removing one should call only the other. Removing the remaining one, and also removing a handler that was never added, should leave raising as a no-op. A concurrent test that has many threads subscribing at once, then counts invocations, would confirm that no subscription is lost after the rename.